The revenue calculations break when no product types are selected. The blocked, unsold, complimentary, ghost and hourly bed counts all build a product-type list for their queries, and an empty selection yields invalid SQL instead of zero counts. The transaction filter also lets through every transaction tied to a reservation, whatever its product. Charges for products outside the selection therefore leak into the figures. An empty selection should give zero bed counts with no error. Product transactions on reservations should count only when they meet the product condition.

Each of the five bed-count methods starts by zeroing its out parameter. It then joins the ProductTypeID values from mSelectedProductTypes into a comma-separated string and splices that string into a query over SdReservations. The comment next to it says it uses an IN clause on product type IDs. When the selection is empty, the joined string is empty and the query ends up with an empty IN list. SQL Server rejects that, so the report fails instead of showing zeros.

The simplest fix fits the code as it is. The out values are already set to zero before the string is built, so I can return right after computing lProductTypeIDs when it is null or empty. No query runs and the caller gets zeros, which is the correct answer for "no product types". I could guard once in a shared caller, or skip building the IN fragment when it is empty. But each method builds its own string and SQL, and they may be called separately. A guard in each method is local and obvious. The same four lines go into the blocked, unsold, sold-complimentary, sold-ghost and sold-hourly methods.

The second problem is in the transaction filter. When the product condition applies, a transaction passes if its ReservationID is null, or if that ReservationID appears in a subquery over SdReservations R. The subquery's WHERE clause includes a group that starts with R.ReservationID = SdTransactions_1.ReservationID OR the payment-type check OR the expense-type check. Since the outer test is whether SdTransactions_1.ReservationID is IN that subquery, the correlated equality always holds for the matching row. So any transaction with a reservation passes, and lProductsCond never excludes anything on reservations.

I want the reservation match to pass only transactions that carry no product, such as payments or expense lines, and let product transactions face lProductsCond. So the match becomes R.ReservationID = SdTransactions_1.ReservationID AND SdTransactions_1.ProductID IS NULL. In SQL, AND binds tighter than OR, so this reads as (match AND no product) OR payment type present OR expense type present. I am relying on that precedence and not adding extra parentheses. The other branches are untouched: the IsConference branch, the payment and expense checks, the trailing lProductsCond, and the null-reservation case.

On edge cases, a selection whose IDs happen to join to an empty string behaves like no selection, which is fine. Trimming trailing commas runs before the check, so a string of only commas also counts as empty. For the filter, conference reservations still pass as a whole through the IsConference branch, which may still be broad, but that is a separate question. Transactions with a product and no reservation fall under the ReservationID IS NULL branch and are unaffected. I should check that lProductsCond refers to SdTransactions_1.ProductID the way I expect, and that no other report relies on the old catch-all.

Tests should check that each bed-count method returns zero with an empty mSelectedProductTypes and does not throw. For the revenue filter, they should cover a non-conference reservation with several transaction types. A product transaction outside the selection should be excluded, one inside the selection included, and a product-less transaction on that reservation included. Payment and expense transactions should still count.